The remoting proxy for app data chunks reaches the wrapped object of itself and of its arguments (the other chunk in Equals, and the IILoad and IISave passed to Load and Save) through runtime casts to IImplementable. If a caller passes an object that lacks it, the proxy fails at runtime with a cast exception instead of being rejected at compile time. The proxy types should let callers unwrap these objects directly through their own interfaces, so a mismatch surfaces when the code is built.

Today the proxy's Implementation getter, Equals(IAppDataChunk), Load_ImplAppDataChunk and Save_ImplAppDataChunk all cast to IImplementable before reading Implementation. The cast is unchecked, so a non-null argument that does not implement IImplementable throws InvalidCastException. Several sibling proxies (bit array, image filter info, shape selection) follow the same pattern, some using "as", which yields null and then a NullReferenceException. The cause is that the domain interfaces do not themselves expose Implementation, so every proxy must reach it through a side interface.

I will make Implementation reachable from the interface types themselves, probably by having them extend IImplementable, and then drop the casts so the compiler checks each access. Then impl.Implementation and other.Implementation read directly. I am not adding type checks at each call site, because that would only move the runtime failure. The null handling stays: Equals still returns false for null, and Load and Save still pass a null reader or writer through as null. The result is still cast to IILoad or IISave, since Implementation is typed as object.

Other proxies need the same edit, and their doc comments that warn a plain argument "makes the cast throw" become stale and need a look. The interface declarations also need checking, so every concrete class implementing them still compiles. A test should cover two proxies over the same inner chunk comparing equal and hashing alike, Equals(null) returning false, and Load/Save forwarding null unchanged and forwarding a proxied reader or writer as its inner implementation.